The video source manager hard-codes its per-category entries for local, featured and AirPlay videos. When a new media type is added, the manager has no entry for it, so looking up that category's videos or folders fails. Every media type should have an empty category and an empty folder list from the start, without anyone having to remember to update this class.

Today VideoSourceManager fills videoCategoryDict and videoFolderDict with collection initializers that list exactly three keys: LOCAL_VIDEO, FEATURED_VIDEO and AIR_PLAY_VIDEO. Any other MediaType value has no key. An indexer lookup on a missing key would throw, and the two tables are separate lists that have to be kept in step by hand. I want both tables built from the enum itself, so a new value gets a fresh empty VideoCategory and an empty List<VideoFolder> in both. I'm looping over Enum.GetValues(typeof(MediaType)) inside Awake, and the readonly fields keep plain empty dictionaries.

The catch is timing. Field initializers run at construction, but Awake runs later in the Unity lifecycle. Anything that touches the dictionaries before Awake would now find them empty, so I still need to check the Singleton base and any early callers. If the base class already defines Awake, this one could hide it, so I should look at that too. Enum.GetValues returns duplicate entries for aliased enum values, which would make Add throw. MediaType probably has none, but it is worth confirming. A test should assert that after Awake every MediaType maps to a category with no videos and to an empty folder list.